The local in GetVectorFromCenterLine that holds the offset from the segment's position to the queried point is named `normal`, but it is not a normal. It reads as if it were perpendicular to the track. Rename it so the projection math and its doc comment say what the value actually is, and keep the behaviour unchanged.

GetVectorFromCenterLine subtracts this.position from pos and stores the result in a variable called `normal`. It then projects that onto `forward` through a cosine, a distance and a proportion. The value is simply the displacement of pos from the segment origin. It points anywhere, and it is least like a normal exactly when it lies along forward. Anyone reading the projection could think it is already perpendicular and misjudge what the method returns. The summary comment also says "Dot(v, unit)", and `v` matches nothing in the body.

I will rename the local to `offset` everywhere it is used and update the comment to match. I am only renaming, so the arithmetic stays exactly as it is, including the case where pos equals this.position and offset has zero length. Simplifying the projection to a single dot-product form is tempting, but it is separate work that could change that degenerate case, so I am leaving it. No callers change because the signature stays the same. Any existing test for the returned vector should keep passing.